Settings written to disk by the configuration classes are not read back reliably: after saving machine or common settings, reloading does not return the saved values. Every reader of these configuration files, including the server configuration used to resolve a file's web directory, should read what Save writes.

Right now `WebDirectory` loads `Files.ServerConfiguration` through `TrySydadexDeserialize`, then picks the first binding whose `Location.Localizator`, trimmed and ending in a directory separator, prefixes the file's full path, compared case-insensitively. `Config.Common`, `Config.Machine` and `LicenceConfiguration.Licence` use the same reader. The likely cause is that the files are written in the XML-header form, which this reader probably does not accept, so reads come back empty and callers quietly fall back to defaults. I'll switch every configuration reader to `TrySydadexXmlHeader` so reads and writes use one format. I won't fix each caller on its own, since they all share the mismatch.

The new reader must still return Nothing for a missing or empty file. The `If(..., New ...)` fallbacks in `Config` and the `server?.Bindings` null-propagation in `WebDirectory` depend on that. `CultureInfo` on `ICommonConfiguration` is a derived read-only value, so it gets `<NoSerialize>` to keep it out of the written file. A test should save a `MachineConfiguration` and check that `Config.Machine` reads back the same `ConfigurationDirectory`. It should also save common settings and check that the file exists, then blank the machine file, delete the common file and call `Config.Reload` afterwards.